In the new version reference dialog, the OK button does not follow what the user types, because the typed text only reaches the view model when OK is pressed. OK should be enabled only while the entered reference is valid. Cancelling should still leave the caller's value unchanged.

Today the text box's binding to NewVersionRef is explicit. okButton_Click calls UpdateSource and then sets DialogResult, so the view model sees the text only at that moment. The OK command's can-execute check, probably OKCanExecute, therefore tests a stale value while the user edits. The fix is in the dialog's markup: the binding should update the source on every edit, so the check is re-evaluated as the user types. I keep the UpdateSource call in okButton_Click. It costs nothing and still makes sure the final text is written before DialogResult closes the dialog. The comments there need to describe the new flow.

Cancel is the edge case. Once the binding pushes on every edit, NewVersionRef already holds the typed text when cancelButton_Click sets DialogResult to false. The comment claiming the source keeps its earlier value becomes false. I still need to check that every caller reads NewVersionRef only when ShowDialog returns true, and that the view model is not reused afterwards with the leftover text. A test should pin three things. Invalid text disables OK and valid text enables it. Accepting stores the typed reference. Cancelling after typing changes nothing for the caller.